The RefreshFlags enum, which says which parts of the editor to refresh, is currently reached through the global namespace rather than the QuaneniaSoftware.SyntaxEditor namespace. It should belong with the rest of the editor's types, without changing how the editor refreshes.

Where refresh requests in this class name the flags, they use a global:: qualifier. In one place, after a document change, the code recomputes the last line number, and if its digit count changes it asks for a LineNumbers and Layout refresh. In another, when a call comes in off the UI thread, it marshals ApplyRefreshAction through SemanticParserService.InvokeOnUIThread, passing e.GetRefreshFlags(). It also passes a boolean that is true only when those flags equal exactly Layout. Those global:: qualifiers pin the type to the global namespace, so they probably stop compiling once the enum is declared inside QuaneniaSoftware.SyntaxEditor.

I'll use the plain name RefreshFlags, which resolves from inside the namespace. A global alias would only keep the stray placement alive. The flag combinations and the exact-equality check against Layout must stay as they are. The InvalidationAction delegate signature and the many property setters in the other partial files need the same edit. Code outside this namespace probably needs a look for a using directive. A test should show that the project builds and that a digit-count change still triggers a LineNumbers and Layout refresh.